When the definition of a block such as an IO station changes, the inserts already placed in the drawing keep their old geometry and attribute set. We need a command that refreshes every insert of a block in the active drawing so it matches the current definition. Each insert must keep its own attribute values, such as its NAME, because losing them would force users to retype every station label by hand. When the command finishes, it should tell the user how many inserts it refreshed.

Today an insert keeps the attribute set it was given when it was placed, so editing the block definition does not reach the inserts already in the drawing. I want a command, Commands.RefreshBlockInserts(ws), that works on ws.ActiveDrawing. For each vdInsert of the chosen block it builds a new insert from the current definition at the same place, and it copies each old attribute's TextString onto the matching tag of the new one. I replace the inserts rather than patching the attribute collections in place. A fresh insert picks up new or removed vdAttribDef entries the way CmdInsert already does, and patching would mean syncing tags, defaults and positions myself.

The edge cases are several inserts of the same block, and keeping their order so each one keeps its own values. A tag that no longer exists in the definition should simply be dropped. A tag that is new should take its default. The command ends with a modal message giving the count. That affects testing, and the menu or command wiring probably needs a look too.

The test builds an IO_STATION block with a NAME attribute definition and inserts it twice, as IO1 and IO2. It then runs the command while a WinForms timer closes any modal form. It pins down two things. None of the resulting inserts is one of the old objects, so they were truly rebuilt. The NAME values come back as IO1 and IO2, in order.